In TCY DTD comparison, when a grammar has two sub-trees with equal content (a and b both being (x, y)) and a renamed one follows an equal pair, the renamed sub-tree is not charged its own update cost. Each sub-tree should be charged its own distance, so a renamed b→c shows the full update cost.

Right now, while building the per-sub-tree data, the code loops over DTDOneLevelSubTreeArray1 and DTDOneLevelSubTreeArray2. It picks the matching entry with ClassSubTrees.CompactDTDSubTreeEquality, which compares sub-tree content. In the grammars r (a, b), a (x, y), b (x, y), the sub-trees a and b are equal by content. So the lookup for b can land on a's entry and take a's matrices. Then the renamed b gets a's zero-cost match and not its own update. I mean to match on identity instead, by the node index in column 7, with a CompactDTDSubTreeIdentity on both sides. Equal sub-trees elsewhere keep their own matrices. Loosening the content test would not help, because the content really is equal and only position tells the two apart.

The test should compare b.dtd with the same DTD where b becomes c. It should check that Sim(' b', ' c') reports a distance of 0.875. It should also check that the line just before the source node b (ID = 6) reads "Update -- Cost=0.875  ---  MappingScore= 0.125", while a still matches itself.